The WMI wrapper classes' GetData methods swallow every exception. They print it to standard error and return an empty array. A caller therefore cannot tell a failed query, such as a bad machine, bad credentials or a type mismatch while reading counters, from a query that simply matched no instances. Failures should reach the caller, so that an empty result reliably means "no instances."

Right now GetData in PerfFormattedData_NETDataProviderforOracle_NETDataProviderforOracle wraps the query and the population loop in a try/catch. The catch writes the exception to Console.Error, and control then falls through to a return of a new zero-length array. PopulateMembers unboxes each property with an exact-type cast, so a single counter reported with an unexpected CLR type throws InvalidCastException. That throws away every instance already read, and the caller gets an empty array that looks identical to "nothing found." The same pattern appears in the other generated wrappers: SCSIController, FloppyController, PerfNet_Browser, W3SVC_WebService, Binary, BaseBoard, IRQResource, the TapiSrv and MSSQL classes, and others.

I'll keep the standard-error logging so existing diagnostics still show up, and add a bare throw after it to preserve the original stack trace. With the rethrow, the trailing empty-array return becomes unreachable, so it goes away. I'm not wrapping the exception in a new type or returning null, because both would change what callers have to handle for no real gain. The doc comments on GetData and PopulateMembers that promise an empty result on failure need rewording in every affected class. Callers that relied on the empty array probably need a look. A test should check that a cast mismatch or a query error propagates as an exception, and that a filter matching nothing still returns an empty array.